Assigning null to FullyQualifiedFieldName on a configuration calculation data column throws, because the setter derives UniqueFieldName from it right away. Clearing or leaving the field name unset should be allowed. In that case UniqueFieldName should simply be null rather than the assignment crashing.

Right now the FullyQualifiedFieldName setter stores the value in _fullyQualifiedFieldName and then reads the property back to build UniqueFieldName. It calls Replace('.', '_'), and then a second chain turns commas, brackets and spaces into underscores and collapses doubled underscores once. A null value throws a NullReferenceException at the first Replace. I'd rather not reject null with a guard or quietly turn it into an empty string. Null-conditional calls let null flow through, so an unset field name gives an unset UniqueFieldName. Both statements need the operator, because the second one reads UniqueFieldName, which is now null. Non-null input must come out exactly as before, with the same single collapse pass, and the comments should say that null gives null.

The related base class ConfigurationCalculationDataColumnBase has the same setter pattern, with only the dot replacement. It gets the same treatment and its comment, which says the value must not be null, changes too. Anything that reads UniqueFieldName, probably FieldBindingPath, may now see null, and that still needs a look. Tests should pin three things. Null in gives null out with no exception. "Item.Longtext(1, DE)" still becomes "Item_Longtext_1_DE_". A plain dotted name still maps dots to underscores in the base class.